Event scripts misbehave in two ways. If an object or parameter command is the last thing in a script and has no closing semicolon, it is never cleared from the text, so it runs again on every pass of the resolver until the pass limit stops it. Objects get toggled repeatedly, parameters get added many times, and pets may be granted more than once. Also, when a script has a wait and a game-start marker, the game starts first and the wait happens afterwards. Each command should run exactly once, and the markers should run in their intended order, with the wait first.

The resolver in GameEventManager loops while ScriptRun is set, up to `iteration` (100) passes. On each pass it looks for the object and parameter commands: [disableobject], [enableobject], [addparam], [getpet] and [setpet]. It reads the argument starting at index1, acts on it, and then deletes the command by replacing the tag plus the name plus ";" with nothing. The [wait], [normalgamestart] and [tutorialstart] markers are not run straight away. They are pushed onto a Stack, and after the loop they are popped and run, with each [wait] yielding a 3-second WaitForSeconds.

The first bug comes from that hard-coded ";". When a command ends the script with no semicolon, the argument probably runs to the end of the text. The replace then searches for a string with a trailing ";" that is not there, so nothing is removed. ScriptRun is set again, and the next pass finds the same tag and runs it again. This repeats until the 100-pass limit, which means repeated SetActive calls, repeated AddParameter calls, and repeated pet panels. I want the replaced string to include ";" only when there is text after the argument, meaning index1 + name length is less than text.Length. Otherwise the tag and name alone are removed. The condition is evaluated before Replace runs, so it checks the text as it was when the argument was read. I prefer this over making the parser demand a semicolon or appending one to every script. Scripts that already end cleanly should keep working, and the fix stays local to each handler.

The second bug is the order of the markers. A stack returns them in reverse order of discovery. The checks run wait, then normalgamestart, then tutorialstart, so a start marker is popped before the wait, and the delay lands after the game has already begun. Switching to a Queue with Enqueue and Dequeue runs them in discovery order, so a wait comes before the start it is meant to delay. The comments describing the order need rewording to match. The rest of the post-loop handling stays as it is.

The same replace pattern exists in DialogueManager's command handling for the same five commands, using startIndex. It needs the identical condition, or dialogue lines will show the same repeat bug. I should also check the other parsers for the same hard-coded ";". One edge case to keep in mind: the condition is based on the first match at index1. If the same command appears twice and only the final copy lacks its semicolon, that copy is not removed by this replace and is handled on a later pass. The command still runs a bounded number of times, but this case is worth checking.

Tests should cover a script whose last command is, for example, [addparam]X with no semicolon: the parameter must be added exactly once, and the loop must end early instead of reaching the limit. The same command with a semicolon, followed by more text, must still be cleared without removing what comes after it. A script containing both [wait] and [normalgamestart] should show the 3-second delay happening before the game starts.